The tutorial manager quietly tolerates a missing AnimManager or BoosterManager. The tutorial then shows over popups, or the boosters stay in colour, and nobody notices the scene is miswired. Both references are required, so a missing one should fail visibly.

Right now OkToShowTutorial treats a null AnimManager as "no popup showing". The booster tutorial method skips GrayscaleBoosters when BoosterManager is null. Both managers are meant to be assigned on the component. The guards only turn a wiring mistake into odd behaviour: a tutorial over a popup, or boosters left in colour. Nothing points back to the cause.

I could log a warning in each branch. But that keeps the same silent fallback and adds noise. I'd rather read AnimManager.PupupIsShowing directly and call BoosterManager.GrayscaleBoosters() unconditionally, so a missing reference throws at its first use. The other defensive fallbacks in this codebase, such as the empty text table, are being handled the same way. The PupupIsShowing name looks misspelled, but that belongs to another class and is out of scope here. The scenes and prefabs still need a check that both fields are actually assigned. A test should confirm that OkToShowTutorial returns false while a popup is showing.